After a save succeeds, the session entries for the view model (the API object, its temp copy, the responded issue keys, the view model itself) are supposed to be cleared. Right now they get written back into the session anyway, so old state hangs around and a later edit of the same record can reuse it. Once a save succeeds, that state should stay cleared.

In this save path, when the save succeeds, the code removes `{vmSessionKey}_APIObjTemp`, `{vmSessionKey}_respondedIssueKeys` and `{vmSessionKey}` from `State.Session`. Later in the method there is a plain `if (persistState)` block that calls `State.Session.Set` for `{vmSessionKey}_APIObj`, `respondedIssueKeys`, and probably more. It does not know about the earlier cleanup, so it puts back what was just removed. The responded keys matter most here. The comment says they are kept between attempts so a question is not asked again, so stale keys left over from a finished save would suppress questions on the next edit.

I'll add a local `stateCleared` flag, start it at false, set it right after the removals, and change the persist condition to `persistState && !stateCleared`. I'm not changing what `persistState` means, because callers probably depend on it for failed or pending attempts, and those should keep persisting. A test should check that after a successful save these session keys are absent, and that after a failed or prompted save they are still present.